Rich text has two display problems. On canvases where pixelsPerUnit is not 1, the clickable overlays for links and inline images land on the wrong line, and the overlay for the first half of a link that wraps is the wrong width. Separately, a time written inside a self-closing tag, such as an attribute value like 12:30, is split out of the tag and turned into a green time link, which breaks the tag. Overlays should line up with the rendered text at any pixelsPerUnit. Times inside tags should stay part of the tag, while times in ordinary text still become links.

For each link the code gets startPos and endPos from the text generator. If the link wraps, it places two overlays with NewMaskControl: one from the start to the right edge, and one from the left edge to the end. Images get one overlay from NewImageControl. The generator's positions are scaled up by pixelsPerUnit, and NewMaskControl divides that factor back out. The y offset, -lineIndex * mPerLineHeight, and the right-edge width, rectTransform.rect.width - startPos.x, are in local units, though. So dividing them shrinks the y offset, and the width subtracts a scaled x from an unscaled width. When pixelsPerUnit is 1 nobody notices.

The fix I'm choosing is to multiply the local-unit values by pixelsPerUnit at the call sites, so every argument is in the same space as the generator's numbers. I'd rather not change NewMaskControl's division, because the generator-based x and width values rely on it. I'll leave the height argument, mPerLineHeight, as it is. I still need to check how NewMaskControl and NewImageControl treat height, so that I don't scale it twice or leave it unscaled. The image path needs the same y fix.

The time splitting runs a regex over the whole string and wraps every h:m or h:m:s match in split markers, with no regard for tags. I'll add a negative lookahead, (?![^<]*/>), so a time is skipped when "/>" comes before any later '<'. That means it sits inside a self-closing tag. A time in plain text followed later by a tag still splits, because the tag's '<' comes first. This only covers self-closing tags. A time inside something like a color tag would still split, so I need to check which tag forms carry values. Also, the checks on each piece used unanchored IsMatch. A tag piece that holds a time therefore counted as a time and turned into a link. I'll anchor both checks with ^ and $ so only a piece that is exactly a time qualifies. The three-part check still comes first, which keeps h:m:s plain.

Tests should cover three things. At pixelsPerUnit 2, a wrapped link's overlays should line up with both of its lines, and an image overlay should sit on the correct line. A self-closing tag with a time in an attribute should come through intact and produce no link. Plain "12:30" should still become a green link and "12:30:45" should stay plain, including when a tag follows later in the same string.